The analytics sampler fails to build because it calls helpers on its sample collection and an assertion utility that aren't available. Setting a field on the current sample, and flagging mismatched CSV rows, should work with standard collection and Unity APIs so the level-progress CSV can be produced.

Today set_field checks m_samples.IsEmpty() and writes through a set method on the last sample. Those look like extension helpers that the project no longer provides. In output_csv, the mismatch branch calls DebugUtil.assert, which has the same problem. I'll do the emptiness test directly, with a null check plus Count == 0. Then I'll assign through the dictionary indexer, m_samples[m_num_samples - 1][field_key] = field_value, which adds or overwrites the key. For the assertion I'll use UnityEngine.Debug.Assert with the same message. That avoids a new helper layer, and Unity is clearly available here.

The null branch only helps if create_new_sample allocates m_samples when it is null. That, and whether it bumps m_num_samples, still needs a look, or the index goes to -1. A test should set a field on a fresh sampler and read it back, overwrite the same key, and confirm that a row with a missing field hits the assert instead of being written.